The Android host tests can only start the app once per process and always against its built-in configuration. Their helpers for tapping, closing and starting the launcher are private, so other test classes cannot reuse them. We want screen tests for notifications, offers, settings and the GoPro camera that run against the test server fixture. Each test should get a freshly started application with empty files and fresh user settings, pointed at that fixture's API address. The tests also need a way to wait for screens that fill in from background work.

Right now the private static Start in this test class sets Application.FilesDirectory to a fresh temp folder and calls CallApplicationOnCreate with a new MainApplication. It only does that when Application.Context is null, so only the first test in the process gets a clean start. After that, every later test reuses whatever state earlier tests left behind. That was tolerable while one class drove the host. Now a second class will start the app against a ServerFixture, and other tests replace registrations in the container, so a later test could inherit stubs it never asked for.

I'll pull application startup into its own internal static method. The constructor of this class calls it, so each test here starts fresh too. Every call gets a new temp files directory and calls CoreSetup.ReloadUserSettings. It also clears the static IsRefreshingChanged event on OffersLogic through reflection, so handlers from screens in earlier tests don't pile up or fire into dead activities. If there is no Context yet, it goes through CallApplicationOnCreate as before. Otherwise it resets Initialization's private static _IsInitialized flag to false and calls Initialization.InitialSetup with the existing context and false, which redoes the registrations.

Resetting by reflection is crude, and both names are private, so a rename breaks it at run time rather than at compile time. The other option is a proper reset hook in the production code, and that feels worse: it would change shipping code for the tests' sake. Building a whole new MainApplication each time isn't an option either, because Context is already set and the Android stub probably expects a single application. I still need to check that InitialSetup with false really re-registers everything that MainApplication's OnCreate does.

On top of this I'll add StartOn(ServerFixture). It starts the app, gets IAppInfo from the container and casts it to AppInfoImplementation. It sets BaseApiUrl and NewApiUrl to the fixture's BaseApiUrl, then opens the launcher. Start, Tap and Close become internal so the new class can bring them in with a static using. Screens there load data on background threads, so a single RunPendingMessages isn't enough. Until loops up to 250 times, sleeping 20 ms and then pumping the main looper until the condition holds. After the loop it asserts the condition, so a timeout fails the test instead of quietly going on.

The tests should pin down a few things. The notifications list must group rows under day headers in the server's order. Tapping a row must mark that notification read on the server and return to MainViewNew. Offers must list what the server returns and refresh on pull. The existing tests in this class should keep passing now that each test restarts the app, which also shows the restart path doesn't break the first-start path.